In the render-process-crash alert check, the logs fetched for LogCode.RenderProcessHasExited sit in a variable called webClipLogs. The name looks left over from another check and misleads anyone reading or changing this alert. The variable should be named for what it holds, and behaviour should stay exactly the same.

The check reads the RenderProcessCrash threshold and takes Duration, falling back to CriticalDuration. It returns early when there are no RenderProcessHasExited logs or no duration. Otherwise it orders the logs by SourceDate and keeps those newer than now minus the duration before it validates the count. The variable holding those logs is webClipLogs, although nothing in this method concerns web clips, so the name probably came from copying another check. I will rename it to renderProcessCrashLogs so it matches the alert code it serves.

Only the out variable of TryGetValue and its one use in the OrderBy call need to change. The early return, the limit computation and ValidateThresholdByCount stay the same. I am doing the same kind of cleanup elsewhere: downloadSucceessDates becomes allFailuresByUrl, and the playerHealths parameters become screenshots or monitoringValues. No new tests are needed, because a compile and the existing alert tests are enough to show that behaviour has not changed.